A few spots in the AlteRex request/answer code carry leftover noise: casts to a type the value already has, and a stray empty statement after a string assignment. These raise analyzer warnings and clutter reading. The code should read cleanly, with behavior left exactly as it is.

In the array-write request builder, pSize is already declared as an int pointer derived from pReq + 1, yet the store goes through an extra (int*) cast. In the string-array reader, the TrimZero assignment ends with a doubled semicolon, which is an empty statement. In the block-read loop, fs.Write receives (int)answer_header.DataSize. That field is compared directly against recv.Length minus Marshal.SizeOf(answer_header), so it is probably already an int, which makes the cast a no-op. I need to confirm the field's declared type before dropping the cast, because if it were wider the call would no longer compile.

None of these edits change the generated behavior. I am keeping them narrow and not refactoring the surrounding pointer code or the bounds checks. Existing tests for array writes, string-array reads and block reads to a file stream should pass unchanged. The useful thing to pin down is that the written size prefix and the bytes written to the stream stay byte-identical.